A championship match left at a break does not come back correctly. Quit to the main menu from the quarter-break screen, load the match again, and the clock still belongs to the quarter that just ended instead of starting the next one. Quit at halftime, and on return the second half does not open with its kick-off. Separately, leaving any match from the pause menu mid-down can leave the next match's snap already lined up, so its first snap screen is skipped. Resuming should continue exactly where play would have gone next, and these paths need regression tests.

The existing resume-from-pause test in MatchTests reloads the match by hand. It clears GameData.isLoaded, calls Engine.loadLevel( Levels.MATCH ), waits a second and fetches Stadium.getInstance() again, which is how the menu's Play brings a saved match back. The new tests need that same sequence more than once, so I'll pull it into a private reload() helper and have the old test call it too. I also need to reach a quarter end cheaply, so a playDownFrom( time ) helper will set the clock, snap, end the down as TACKLED on the scrimmage line, and tap through the end-down screen.

The quarter-break bug probably comes from the clock's restore loop. It only moves to the next quarter while the saved time is strictly greater than a quarter's length. A save taken exactly at the break therefore lands back in the old quarter with no time left. Treating an exact boundary as the start of the next quarter fixes this, and the while loop still stops at QUARTER_COUNT, so the last quarter is never overrun. The halftime case has a second cause. The second-half kick-off was only set up when the player pressed to continue, after the save had already happened. So the kick-off has to be set up when the halftime phase is entered, with a save right after it. Pulling the save into its own helper in the end-down state lets both places call it.

The second bug comes from StadiumSnapState.hasOnceDone, which is static and outlives the level. A match abandoned mid-down leaves it set, and the next match skips its line-up. Resetting it when the Stadium builds its state machine is the simplest spot. Clearing it on the way out would miss any other exit paths.

For the tests, the championship one should start a group match, finish a first down, then play from 119.5 seconds. It checks that UIQuarter appears, leaves to the main menu, reloads, and asserts quarter 2 with "2:00" left. Those numbers depend on this mode's quarter length, so I'll check that setup before trusting them. It then plays from 239.5 to reach UIHalftime, resumes, pauses, and leaves. After a reload it asserts quarter 3 and GameStep.KICK. After resuming and tapping, the clock should read "1:59", which shows the third quarter is actually running.

The second test takes the user's first down to the play, escapes to the main menu and reloads. Pressing btPlay must then show UISnap, and a centre tap must set the controlled team playing. The tap in that test has to land on the field, not on a play-screen button, since buttons are now kept out of tap handling.